The basic map extent check no longer builds against the shared geometry and spatial-reference helpers. It still calls older helper names for opening the workspace and feature class and for merging the inner outline shapes. It also names enum members that the other checks no longer use: the hemisphere comparison uses an unclear member, and the Gauss-Kruger zone types use the wrong casing. Please bring this check in line with the current helpers so the project compiles again. Behaviour must not change: same outline merging, same northern-hemisphere test, and same 3- and 6-degree CGCS2000 projections.

Today the check opens the data source with `OpenWorkspaceExt` on the workspace factory and `OpenFeatureClassExt` on the workspace. It merges the selected outline shapes by calling `UnionGeometry` as an extension on the projected sequence. For projected data it works out `isEarth2Sea` by comparing `BasicMapName.GetEarthDirection(dataName)` with `enumEarthDirection.vector`, and it builds the Gauss-Kruger reference with `enumGKProjectZoneType.DEGREE_3` and `DEGREE_6`. None of this matches the API the other checks use now. The edge-match module compares the hemisphere with `enumEarthDirection.N` and passes `Degree_3` and `Degree_6`. Other modules call `GeometryUtil.UnionGeometry(shapes)` and `GeometryUtil.DifferenceTopologicalOperator(a, b)` as static helpers, and they open workspaces with `OpenWorkspace`. The `vector` member is especially unclear. As the comparison stands it cannot mean "northern sheet", so the flag is probably wrong or the code does not compile at all.

The fix is to rename the calls to match, not to add compatibility shims. Adding the old `...Ext` and extension-style entry points back into the utility library would keep two names for the same operation. It would also pull against the direction the rest of the codebase is taking. So I switch to `OpenWorkspace` and `OpenFeatureClass`. I wrap the existing lambda in `GeometryUtil.UnionGeometry(...)` and leave its inside alone. I compare against `enumEarthDirection.N` and use `Degree_3` and `Degree_6`.

A few details need to hold. Inside the lambda, every `ShapeCopy` must still be registered with `comReleaser`. The sequence is lazy, so it is only enumerated when the static union consumes it. That means registration still happens before the `using` scope ends, as it does now. The null-or-empty guard on `mergeGeo` stays as it is, so an empty selection still stops the check before any corner is computed. In the projected branch, the 3-degree case must keep calling `GetCentralMeridian(dataName, true)` and the 6-degree case must keep passing `false`, as the comment in the code requires. Both cases still return `CreateCGCS2000()`. I will also confirm that `OpenFeatureClass` on an `IWorkspace` resolves to the intended helper and not to a different overload.

Other places probably still use the old names. Further down this file, and in neighbouring checks, there may be more `...Ext` calls, more extension-style `UnionGeometry` or `DifferenceTopologicalOperator` calls, and more `Zone3`, `DEGREE_n` or `North` spellings. I will search the solution for each one so the build is clean everywhere, not just in this method. The UTM branch below should also be looked at, because it is the case that actually uses the hemisphere flag.

For testing, the first requirement is that the project compiles. After that I want a few narrow cases pinned down. A northern-hemisphere sheet name should give `isEarth2Sea == true`, and a southern one should give `false`. For a 3-degree and a 6-degree sheet, `dataSRS` should be a CGCS2000 Gauss-Kruger projection with the expected central meridian, and the returned geographic base should be CGCS2000. A polyline outline class with several matching features should merge into one non-empty geometry. A filter that matches nothing should end the check early at the empty-geometry branch without throwing.